The player tests cover the shop and training-camp flows, but two player features have no test. The first is the hero upgrade that a shop hero of grade A or S is offered from the trade popup, which should raise the hero's grade. The second is wearing equipment: a card's empty slot should take an item of that slot type from the cabinet, and the worn item can then be upgraded. That upgrade either succeeds, so the name gains "+1", or fails with the server's failed-upgrade message. Without tests, a regression in either flow could go unnoticed.

The player test class already drives flows through helpers such as Open, ID, Pick and Get, along with Harness.Run clicks. It checks club state afterwards, for example SP spent on a training camp and the Formation field. I am adding two facts in the same style. The first opens a shop hero with Open(11, "SP") and takes ID(-1), which I expect to be a top-grade hero. It reads the grade and goes Detail → Trade. There it asserts that the hero-upgrade button is enabled, then clicks through the upgrade popup and the confirming message. It checks that the Grade field rose by one and that the card-get popup shows m_szGradeName for the new grade. Asserting that m_btnHeroUpgrade is enabled matters because that button should only be offered to grade A or S heroes.

The equipment test is harder. I don't know in advance which slot the cabinet holds an item for. So I open each slot from 1 to 3 through the detail popup's OnClickEquip and take the first slot whose cabinet list label is non-empty. The guess is that an empty list means nothing fits. Then I choose item 0, equip it, and check that the slot's type field is no longer "0". I find that field as Equip1Type plus 6 times (slot − 1), on the assumption that each slot uses six consecutive message fields. That layout is worth confirming in the enum.

The upgrade can fail on purpose, so I won't assert success. The assertion accepts either outcome: the item-description name ends with "+1", or the manager's message label equals the PlayerUpgradeEquipment_FailedUpgrade server error text. Both outcomes are legitimate, so a random failure cannot make the test flaky. What it pins down is that the upgrade is requested and its result reaches the UI.

For this to work, the item-description popup has to be reachable from a worn slot and must offer OnClickUpgrade. The cabinet panel is already being changed so that a tapped item opens that popup and its labels use ILSCtrlPopupItemDesc.GetEquipName. Enumerable is used, so the file probably needs System.Linq imported, which I'll check.